On the advance fire selector, a trigger click in the middle of a drag cycles to the next mode as it should, but continuing the drag then jumps to the wrong mode. The selector should keep turning from where the hand is when the click happens.

When `clickPressed` fires in the selector's update, the code calls `CycleToNextMode`. It then rebases `m_grabStartValue` onto `m_currentValue` and marks the grab as actively dragging. It does not touch `m_grabStartHandAngle` or `m_grabStartHandPos`, so they still hold the hand's place from the start of the grab. Every later frame measures the rotation from that old angle. The turn made before the click is counted again on top of the new mode, and the selector lands on the wrong mode. The fix is to take the hand's current angle via `CalculateHandAngle(hand.Input.Pos)` and its current position when the click lands. That way the click fully restarts the drag's baseline. Only resetting the value would still leave the old angle in the sum.

The test should begin a grab, turn until the mode changes to 1, and click while turning. It should then turn the same amount again and check the selector reads 2, the mode the click moved it to, rather than a mode worked out from the whole turn since the grab began. In the closed-bolt clip-removal test I also want to put the bolt slightly off its rest position and let one frame pass. I then check it sits at -0.02 before the hand pushes it, so the push starts from a known place.